Our C# sources put their using directives inside the namespace block, which breaks the project's convention of file-level usings and makes files inconsistent. The directives, including #region wrappers and aliases, should move to the top of each file with no change in behaviour.

Right now, interfaces such as ITextureDrawingTool declare their usings inside namespace DradaLix.Chart.Graphics.DrawingTools.Interfaces. That includes the aliases Color for DradaLix.Chart.Common.Color and ImageRectangle for DradaLix.Chart.Models.Rectangle. I want them at compilation-unit level, above the namespace. I'll keep the #region using directives markers and the same order, so the only change is where they sit. The same move applies to the other painters, the renderers, SystemDrawingExtensions and the chart tests. The test file keeps its global:: qualifiers, which do no harm at file level.

Moving the usings is not purely cosmetic, because of how C# looks up names. An alias declared inside a namespace takes priority over types in enclosing namespaces. At file level, a type in DradaLix.Chart.Graphics or DradaLix.Chart with the same name would win over the alias instead. So I still need to check whether anything called Color, Point or ImageRectangle lives in those enclosing namespaces. The bare Point in the Draw signatures also needs the same check. Since nothing else changes, the proof is a clean build with no new ambiguity errors and the existing chart tests still passing.